A mail message with no Content-Type header currently fails to parse. So does a multipart message whose first part has no transfer encoding and no charset, since its body comes out empty. Both should parse, with the plain text available as the message body.

Today the MailMessage constructor reads ContentType.Value right after the headers. The comment there admits this is null when the message has no Content-Type header, so a simple message with only a Subject fails on the multipart/signed check before it reaches the multipart/ check. Headers-only parsing returns before that point and is fine. I'd rather guard both checks with a null test than substitute a default content type object. Treating a missing header as a single part matches the usual meaning of a bare message, and it keeps ContentType honestly null for callers. The comment should say this instead.

In the multipart path, _body is set only inside the branch for the transfer-encoding and charset cases. When a first text part has neither, nothing is assigned, so it needs an else branch that takes block.Body as is. The tests should cover both inputs, a header with only a Subject and a multipart/mixed message with a bare text/plain part, and expect "plain body" in each case.